Every API method in the client builds the header dictionary for its `ApiResponse` with the same long inline LINQ expression. It is copied into every endpoint across many API classes. Any change to how headers are merged must be repeated by hand in each copy, and a missed copy would give inconsistent behaviour between endpoints. I want one shared place that defines how response headers become the name-to-value dictionary. All API methods should use it, and callers should see exactly the same header dictionaries they get today.

Right now each endpoint ends by constructing an `ApiResponse<T>` from three things: the status code, a dictionary made from `response.Headers`, and the envelope fields `Data`, `NextPage`, `MaxDataCount` and `Message`. The dictionary is built inline. It groups the headers by `Name`, and for each name it joins the values of that group with ", ". In this file alone that expression appears in every method, including those returning `GenericResponse`, `Setting`, `DataPoolObjectMatrix` and `bool`. The other API classes carry the same copy, sometimes against `localVarResponse` rather than `response`.

The problem is purely the duplication. The expression is long and easy to mistype. Nothing ties the copies together, so a future decision would have to be made everywhere at once. That could be handling null header values, changing how case is compared, or adapting to a different header type in RestSharp. The copies of the expression differ only in which variable holds the RestSharp response, so one helper fits all of them.

I'll add an extension method, `ToHeaderDictionary()`, on the header collection and put it in the `Norlario.Pim.ApiClient.Common` namespace next to `ApiResponse` and `ApiMessageEnvelope`. An extension reads naturally at the call site as `response.Headers.ToHeaderDictionary()` and keeps each return statement short. I considered changing the `ApiResponse` constructor to accept the raw header collection. That would tie the common response type to RestSharp and change a public constructor callers may use, so I prefer a small helper that still hands the constructor the same dictionary it receives today.

The helper must keep the current semantics exactly: group by `Name` with the default comparer, which is case-sensitive as the code stands, and join repeated values with ", ". Because of the grouping, `ToDictionary` never sees a duplicate key, and that must stay true. A single header should come through as its plain value with no separator. An empty header collection should give an empty dictionary. I will not quietly switch to case-insensitive keys. That would change what callers see when a server sends two casings of the same name, and it belongs in a separate decision. Whether `Headers` can be null on some failure paths still needs a look. Today a null collection would throw inside `GroupBy`, and I'd rather keep that visible than hide it in this refactor.

Every API class has to switch over, not only this one. Files that refer to `Common` only through fully qualified names will need a `using Norlario.Pim.ApiClient.Common;` directive so the extension resolves. This file's namespace is `Norlario.Pim.ApiClient`, so I need to check whether it already imports `Common` or needs the directive too. Once the calls are replaced, `System.Linq` may no longer be needed in some files, but other LINQ use probably keeps it, so I'll leave the imports alone unless the compiler says otherwise.

A unit test on the helper should check four things. Two headers with the same name yield one entry whose value is both values joined by ", " in their original order. Distinct names yield separate entries. Names that differ only in case stay separate. An empty collection gives an empty dictionary. An endpoint-level check should confirm that the `ApiResponse` headers match what the old inline expression would have produced for the same response.